Deep-loading an XX_CKBGD record through its service does nothing today. The single-entity overloads and the collection overload with depth and type options return without touching the entity, so related child records never get filled in. Callers should get the same deep-load behaviour the data layer already provides for this table.

Three DeepLoad methods in the XX_CKBGD service have empty bodies: DeepLoad(entity), DeepLoad(entity, deep, deepLoadType, childTypes), and the override DeepLoad(TList<XX_CKBGD>, deep, deepLoadType, childTypes). Anyone calling them, including data-bound controls through the DataObjectMethod Select attribute, gets the entity back unchanged. The other service classes (dz_txxxsqb, WM_TSSB_JH, WM_TSSB_YTS_JH, dz_zftmszm) are getting the same fix. Each one forwards to its provider on DataRepository, so this class should do the same.

I'll have each body call CalvaNix.Data.DataRepository.XX_CKBGDProvider.DeepLoad and pass the arguments through unchanged. The new ServiceBase exposes a Provider property that finds the provider by reflection, so I could route through that instead. A direct call matches the sibling services and is checked at compile time. Whatever happens with a null entity or an empty childTypes array should be up to the provider, and I won't add guards in the service. The other DeepLoad overloads and the DeepSave methods in this file still need a look to see whether they are empty stubs too. A test should deep-load an XX_CKBGD that has related rows and check that the child properties are populated for both the single-entity and collection paths.